The IVA report request to the TicketBAI API goes through its own small HTTP client, written just for this one call, instead of the shared service the rest of the application uses for API calls. That means a second way of posting, serializing and handling responses to keep in step with the first. The report call should use the common service. It must still send the same JSON without null fields, reach the same /informe_iva endpoint, and read the JSON body of error answers so the API's error code and description still reach the user.

Today `Informe` builds an `InformeIva` with the titular, the two dates through `Fecha` and the agrupacion. It hands that to `TicketBAIClient.PostAsync("/informe_iva", ...)`. That helper has its own static `HttpClient` and serializes with `NullValueHandling.Ignore`. It posts to `Utils.Utils.UrlApi + path` as UTF-8 JSON and returns the response body whatever the status code. Its comment says an error answer, such as HTTP 500, still carries JSON, and `Informe` relies on that: it deserializes `InformeIvaRespone` and throws with `ErrorDescripcion` when `ErrorCodigo` is not zero.

I want that call to go through `DORVOLIO.API.AppResService`, the shared service, so there is one path for HTTP calls. Its `fetch` takes a URL, a serialized body and a method. So I serialize the request in `Informe` with the same null-ignoring settings, since the API may reject nulls it does not expect. Then I call `fetch(UrlApi + "/informe_iva", request, "POST", returnErrorBody: true)`. The flag is the key part: without it, an error status probably throws or returns nothing useful, and the API's own error description is lost. I construct the service with `null`. I still need to check that this is fine for an unauthenticated outside URL and that `fetch` does not add a base address in front of a full URL.

With that, `TicketBAIClient` and the `DORVOLIO.TicketBAI.Services` namespace have no callers left in this file. I remove them, along with the `System.Net.Http`, `System.Text` and `Services` usings. I should search the project for other uses of `TicketBAIClient` before deleting it, because any other caller would break.

Edge cases: an empty or non-JSON body still ends in the "API return null" exception or a deserialization error, as it does now. A null `detalles` is still replaced by an empty list. A test should pin down three things. A successful report deserializes. An HTTP 500 with `ErrorCodigo` set raises an exception carrying `ErrorDescripcion`. Null fields in `titular` are left out of the posted JSON.